On Mono, pressing a menu shortcut (F2, F3 and the like) whose action throws does not show the error. It kills the whole console, while the same action started from the menu with the mouse only shows an error dialog. There is a second problem: settings that still hold their default value come back as empty strings after a restart. Wanted: a failing shortcut shows its error and the program keeps running and stays connected, and saved settings read back with the values they had. Both work on Windows already.

Today the Mono work-arounds class has an empty Применить(MenuStrip). It is called on menuStrip1 in the main form and does nothing, because the tree, the menu and its shortcuts looked fine under Mono 6.8. It turns out that Mono runs a ToolStripMenuItem's ShortcutKeys during its shortcut pass, before the key is dispatched. That pass sits outside the guard that turns exceptions into Application.ThreadException, so an exception from the item's action ends the process. I can't move Mono's guard. What I can do is move the shortcut: take ShortcutKeys off every menu item, walking the DropDownItems recursively. I keep the visible text by putting the converted key name into ShortcutKeyDisplayString. Then I set KeyPreview on the form and handle the key in form.KeyDown, which runs inside the guard. That handler checks e.KeyData against the saved keys and item.Enabled, marks the event Handled and calls PerformClick. Each handler captures its own copies of keys and item. Running this only under Mono is probably unnecessary, since the behaviour is the same on Windows, but the need is Mono's.

For settings, Mono writes a property that still equals its default as an empty value, and a string setting then reads "" after a restart. I add a Применить(ApplicationSettingsBase) that hooks SettingsSaving and assigns each property to itself, so every value counts as explicitly set. The main form has to call it on Properties.Settings.Default.

A test should drive a real key through Mono's path: the shortcut pass first via PreProcessControlMessage, and then a posted WM_KEYDOWN, so the helper has to reach XplatUI.PostMessage. With the emulator, F2 should complete a receipt. F3 on an open shift should show an error dialog mentioning the open shift, and afterwards the main form must not be disposed and FR must still be connected.